Code that needs the player's current position, the vehicle they control, or their health and armour reaches it through an unclear name, PlScrN. Scattered callers like the minimap arrow, wreck cleanup, bonuses, traffic AI, pedestrian respawn and the menu tests are hard to read and search. Callers should reach the player through a name that plainly says "the current player", with behaviour unchanged.

Right now ManualUpdate in the map code reads PlScrN.CurrentObjectPlayerControl four times. It uses it for the player's position, which drives nearby icons. It also uses it to place the map arrow at that position at the arrow's own height, and for two rotations built from the controlled object's yaw, one of them against the main camera's yaw. Nothing is broken. The problem is that PlScrN says nothing about what it holds. Other callers (BonCotrlScrN, TScarsAITraff, DestroyedVechN, WMetaCtrlN, the minimap icon code, MenusTests) lean on the same static members, both CurrentObjectPlayerControl and Info with TF and LifeControl.

I'm choosing a straight rename to CurrentPlayer over adding a wrapper or accessor beside the old name. Two names for one thing would leave the confusion in place. So every reference in the project has to move at once, and I still need to look for any left outside the files I know about. The members keep their names, so this map code only swaps the prefix and the arrow maths stays the same. WMetaCtrlN also moves from HealScr to HealthController as part of the same cleanup. The existing menu tests should pass after the rename with only their PlScrN prefix swapped for CurrentPlayer. They check that the listener follows whichever transform is controlled, that the minimap icons react to the player's position, and that damage goes through LifeControl.